On Mono the main window lays out wrongly: controls anchored to the form's edges, such as the property grid, end up the wrong size. The simulator controls window, shown when any device is simulated, is also shorter than the controls inside it, so some are cut off. Both windows should show all their controls at the intended sizes on Mono, as they do on Windows.

Today InitializeComponent builds the property grid at 8,8 with a 330×450 size and Top|Bottom|Left anchoring. It adds that and the other controls while the form still has its default size, and only then sets ClientSize to 640×490. Anchoring records each control's distance to the form edges when it is added. Changing the form size afterwards then stretches or shrinks the anchored controls, and Mono probably computes this differently from Windows. If I set ClientSize as the first thing after creating the container, the anchor distances are taken against the real size and nothing is resized afterwards. That is simpler than recalculating each control's bounds by hand.

The simulator window is a separate case. Mono makes its client area shorter than the content, so I create SimulatorControls with AutoSize = true, which makes the form grow to fit its controls instead of relying on a fixed size. That window only appears when a sensor, motor or radio is set to Sim, so only that path is affected. Layout is hard to unit-test. A manual check on Mono and on Windows that both windows show every control fully is the practical verification.